The Facebook tests are not isolated from one another. A Facebook profile created in one test stays known on the shared test server, so a later test can find that user already linked. Its flow then depends on test order. Every Facebook test should start against a clean server.

Today each test in FacebookTests sets up whatever it needs on the shared Server. At least TheHardGateAfterTheFirstTableLeadsToFacebook calls Harness.StartServer itself. Nothing clears the users or received requests that earlier tests left behind, and only some flags are put back. A Facebook profile logged in by one test is therefore already known to the next one. That changes which dialog appears, migrate versus create, and what the server has recorded. I'll give the class a constructor, which xUnit runs before every test. It starts the server and, under Server.Lock, calls Server.Reset. Doing it there covers every test at once, so no test has to remember to do it, and a test that forgets can no longer see leftover state.

Once that exists, the explicit StartServer in the hard-gate test is redundant and can go. That test, like others, compares against mark. So it should record mark = Server.Received.Count before it sets its flags, so that its checks count only the requests it triggers. I still need to look at what Reset clears, users and flags in particular, because tests that rely on default flags need them restored. Each test should pass on its own and in any order.